A hero's rolling rock, once thrown, needs to travel across the stage and damage an enemy standing in its path. Today nothing confirms that a rock on the ally sight layer, flying right, actually reaches an enemy in a lane at a different depth and deals its attack power. I want this pinned down by a test so regressions in rock movement or hit detection are caught.

The rock is the projectile a hero releases: as FlipAmmo leaves it, it sits on the AllySight layer with a trigger collider and a FlyingDirection, and TriggerFire sets it moving at its configured speed. Enemies spawn in the front lane at a depth of their side's band, so their z is not 0 like the rock's. If the rock's collider is shallow, it would pass over the enemy's x without overlapping, and the hit would never register. That is the behaviour I want to guard, and it is only meaningful with a realistic setup.

I'll write a test that builds the battle scene, loads E01, spawns it at x 400 as an enemy, then hand-builds a rock with a Rigidbody, a trigger BoxCollider made 600 deep so it reaches the lane depths, speed 2760 wired in, direction right and attack power 30. After firing and running 150 frames of 0.02 seconds, the enemy's Hp should equal 150 minus 30, which probably also shows the rock hits once rather than repeatedly. It reuses the existing Spawn helper, and no production code needs to change for the test.